On the acceptance screen, the proxy-vote checks show their error alerts twice. This happens when the proxy registration screen is not allowed, when no proxy vote exists, and when an already-voted or non-proxy election is selected or nothing valid is selected. The user has to dismiss the same message again before they can continue. Each of these validation messages should pop up exactly once, with the same wording, and the check should still block processing as it does now.

In this validation routine, each failure calls AppGlobal.Msg.Show with the relevant MessageID, such as ACCEPTINF代理登録不可画面, ACCEPTINF代理投票未実行 or ACCEPTINF代理投票済未選択. Each one then calls ScriptManager.RegisterStartupScript with AppGlobal.Msg.mMsgScript under a key (ACCEPTINF_2400, ACCEPTINF_2401, ACCEPTINF_2402 at two sites, ACCEPTINF_2402_V). The page probably already emits the message script through its own central registration, which the memo path calls ACCEPT_MSG. The error popup is now also initialised on every request through InitializeErrorBox. So Msg.Show output reaches the browser by that route, and the extra registration here makes it run a second time. The differing keys mean ScriptManager does not merge them.

I want one place to register the script. I could drop the central registration and keep these per-site calls. But the memo alert is already being reworked to chain onto msgScript and rely on ACCEPT_MSG, with a note that registering twice doubles the alert. Following that pattern means deleting the local RegisterStartupScript calls and leaving only Msg.Show. The Return False and r = False paths stay exactly as they are.

One edge case is that the loop can hit the not-selected message more than once, though it then skips the final empty-selection check because r is already False. I should look at whether Msg.Show replaces or appends to the message. Either way, the user should still see the message once, not once per failure. A test should trigger each of the four conditions, once as a postback and once not, and assert that exactly one alert appears and processing stops.